The normative base picker fails with a bare crash when no current base is chosen or no local estimate is open. It should refuse with a clear reason shown to the user, so that opening it from settings stops crashing and explains what is missing.

Right now LoadBases unboxes CurrentSettingsSpecification.IDBase straight into a Guid, and its comment says a current base must already be set. When IDBase is null, building VmNormativeBasesList throws a NullReferenceException. The existing test even pins that down. The method also asks only the first object in CommonObjects.LocalSmetaObjects for base infos, so an empty list probably fails in a similarly unhelpful way. Since I want to open the picker from a settings command, these cases need to be reportable instead of crashing.

I'll check both preconditions at the top of LoadBases and throw InvalidOperationException with a readable Russian message for each. I'd rather do that than return an empty picker, because an empty list hides the reason. The settings command catches only that exception type and shows ex.Message. The test should assert both messages in order: first with IDBase null, then with a fresh Guid and no estimate open. It should reset IDBase in a finally block.